The ArcDirections enum is hard to read and use consistently: call sites spell direction as ccw, CCW or crw. Each arc direction should have a single, clear, self-describing name, so that arc dimension code says plainly whether an arc runs clockwise or counter-clockwise.

Right now the flaw-angle arc in this defect code is built with ArcDirections.ccw. Other call sites spell the same ideas as CCW, CW and crw. The calibration block code uses CCW and CW. The phased-array code sets dim.Direction to crw for mirrored probes and calls Rotate with ccw. It is unclear whether the lowercase and uppercase forms are separate members or aliases, and crw reads like a typo for clockwise. This inconsistency is the real problem. I want two spelled-out members, Clockwise and CounterClockwise, and every use switched to them.

I am renaming instead of keeping aliases. Aliases would leave the ambiguity in place and let new code carry on with the old names. Behaviour has to stay the same. This site still draws from 90 to startAngle + 90 counter-clockwise, and it still reverses when Sweep exceeds 180. Other projects that reference the enum need the same rename, or they will fail to build. I also need to check that each old name maps to the right new one, crw in particular. Testing that a mirrored probe's arc dimension and this flaw arc render exactly as before would confirm it.